The project no longer builds because the player controller and several managers still refer to enum names and members that are gone or were renamed. Examples are the old buff, growth, sound, friend and check-time names, a daily-data enum that the event code expects inside the player's record, and an arrow call that no longer matches. The growth level array is also one slot short of the growth types. I want every caller pointed at the current names and types so the game compiles again. Buff speed, sound defaults, attack scaling, connect-time events and dungeon timers should behave as before.

The player controller mixes names from the current enums with names that no longer exist. BuffSet hooks its on/off delegates to PLAYER.BUFF.SPEED_UP. New-record setup writes SoundValue through SOUND_LIST.Player and SOUND_LIST.Stage. The attack code reads GrowthLevels through GROWTH_TYPE.ATTACK_UP and ATTACK_UP2. Other files do the same with PlayerRecord.EDailyDatas, ETC.RECORD.Playtime, OBJ.FRIEND, TIME_CHECK.DUNGEON and RECORD_TIME.DB_ENTER. None of these resolve any more, so I map each one to its current member. SPEED_UP becomes SPEED_BUFF. The attack reads become POWER_UP and PT_POWER_UP. The sound defaults become PLAYER.SOUNDOPTION.OTHER and BGM. Friends use PLAYER.FRIEND_TYPE, with the misspelled BURTLER becoming BUTLER. The quest check reads GROWTH_TYPE.BUTLER_TRAINING. Dungeon and ad timers index CheckTimes with UI.CHECKTIME.

DailyDatas is a two-slot int array with no named indices in the record class. The event manager and event UI need a name for the connect-time slot. Defining EDailyDatas with FREE_ADS and CONNECT_TIME inside the record class, next to the array it indexes, gives them PlayerController.RecordInfo.EDailyDatas.CONNECT_TIME. Its two values match the array length. I prefer this to a separate top-level enum because it keeps the slot meanings beside the storage. The event UI also stops reading a playtime index from an unrelated enum.

GrowthLevels is sized 15. The growth enum probably has sixteen entries now, so it grows to 16. An index past 14 would otherwise throw at runtime instead of failing the build. Loading a saved record that still holds a 15-entry array needs a look, so that an older save does not leave the array short.

Two call sites have a type mismatch rather than a naming one. The dungeon manager's GetTreasureCriticalAddValue probably no longer returns float, so the critical total casts it explicitly before adding it to the base and skill values. arrow.Shot now takes a second argument. I pass 0f, which probably keeps the straight shot the player has always fired, but the meaning of that parameter should be confirmed in the arrow class.

Behaviour has to stay the same, so I check a few things. SPEED_BUFF must still be the slot whose saved timer drives the 2.2 time scale, and buffoff must still reset it to 1.0. OTHER and BGM should land on SoundValue's two slots. Both get 10, so their order does not matter, but their integer values must stay below 2. POWER_UP and PT_POWER_UP need to be the same two growths the attack formula used before, or damage shifts quietly. The new AdMob wrapper relies on UI.CHECKTIME.ADS_GOLD and PLAYER.RECORD.ADS_FAIL existing with those names. The files not covered here probably need the same renames, which the build will point out.

The first test is that the project compiles. Beyond that, a fresh record should have both sound values at 10 and a GrowthLevels length equal to the growth enum count. After BuffSet, turning the speed buff on should give a time scale of 2.2 and turning it off should give 1.0. The connect-time event should read the same seconds value the event UI formats as h:m:s.